Several pages wrap values that are already strings in extra conversions: Convert.ToString around HTTP response bodies and ToString on string properties such as SUBITEM. This clutter makes the data-binding and response-handling code harder to read and review, and it hides which values actually need converting. Strip these redundant conversions from the item-detail page and the other pages with the same pattern. Nothing visible may change: labels, the stone list and the other screens must show exactly what they show today.

On this page, both places that fill the detail labels set SubItemNamelbl and SubItemNamelbl1 with a ternary. A null SUBITEM becomes a single space; otherwise the code calls item.SUBITEM.ToString(). Since SUBITEM is assigned straight to a Text property, it must already be a string, so the ToString call does nothing. Further down, the stone-list load passes ReadAsStringAsync().Result through Convert.ToString before JsonConvert deserializes it into List<STONEDET>. Result is already a string, and Convert.ToString of a string returns that same string, even when it is null. Removing both conversions therefore cannot change what reaches the labels or the deserializer.

I am keeping the existing null-to-space ternary rather than switching to a null-coalescing form. That keeps the edit purely subtractive, and the single-space behaviour for a null SUBITEM stays exactly as it is. An empty SUBITEM still displays as empty. I am also leaving the blocking .Result calls and the static STONELIST handling untouched, because changing either one would alter behaviour and is outside this cleanup.

The same pattern appears on the login page (usernames, version checks, VersionCode), the search page (status text, categories, share filename temporaries) and the scanner page (response bodies, an unused text accumulator), so those get the same treatment. A regression check should confirm three things: a null SUBITEM still shows a single space, a real subitem shows its text unchanged, and a successful stone response still fills StoneListView with the same rows.